When the slot container's grid uses the vertical arrangement, the position it works out for a slot is wrong: any slot index smaller than the grid's max-per-line is pushed up to that value. Vertical grids should place slots (probably for scrolling or focusing) as reliably as horizontal grids do.

In both places where PosCount is adjusted for the grid arrangement, the Vertical case currently uses Mathf.Max(PosCount, m_Grid.GetMaxPerLine()). That does not turn a slot index into a grid coordinate. It only clamps the index up to at least max-per-line, so slots near the start all collapse onto the same position, and later slots keep their raw index. The Horizontal case already divides by GetMaxPerLine(), which is the kind of line/column split needed here.

For Vertical, I use integer division in the first computation and modulo in the second, so together they give the slot's line and its offset within that line. The two hunks probably compute different axes, and the surrounding lines I can't see still need a look to confirm which is which. I'm not copying the horizontal division into both spots, because that would give the same value on both axes. GetMaxPerLine() must be non-zero for either operator. A test should put a vertical grid at indices 0, maxPerLine−1, maxPerLine and beyond, and check that each slot gets a distinct, correct quotient and remainder.